The codebase has misspelled identifiers, such as the `_localeEndPoint` field in the UDP transport, plus `_reponse`, `oldLenth`, `attemts` and `SetupNumer` elsewhere. They make the code harder to read and search. Rename them to their correct spellings without changing any behaviour.

In the UDP transport class, the constructor stores an `IPEndPoint` bound to `IPAddress.Any` and the configured port in a private field called `_localeEndPoint`. The open path later passes that field to `new UdpClient(...)`. "Locale" is a misspelling of "local" here: the field has nothing to do with culture settings, and the name could mislead a reader. I am renaming it to `_localEndPoint` at all three places: the declaration, the constructor assignment and the `UdpClient` construction.

The field is private, so the rename cannot affect callers. The same sweep covers other typos in other files: `_reponse`, `oldLenth`, `attemts`, and `ResourceNames.SetupNumer`, which becomes `SetupNumber`. That constant is a member name and may be visible outside the library, so its other references still need a look, and I should check that its string value stays the same. No new test is needed. The existing build and tests should pass unchanged, which confirms the renames changed no behaviour.